The fight tests never check that a skill other than the first can be put in a HUD slot and used in combat. The select-role reply hands the character a second skill, 火球术 (id 2). It is learned but sits in no slot, and slot 1 only opens at level 2. I want one end-to-end test that equips it from the skill window, enters a stage and casts it from the HUD button. The test should show that the equip request, the server's confirmation, the slot state and the attack and hit messages all carry that skill's id.

Today the fight tests cover the default skill and events like revival, but nothing drives the path a player takes to use a newly learned skill. That path is to open the main menu's expansion, open the skill window, pick the skill, press 装备, get the 11003 confirmation and then tap the HUD slot in a stage. The slot bookkeeping in PlayerManager.skillEquip and the button-to-skill mapping on the HUD could break without any test failing. The select-role reply already supplies skill 2, so the data exists. The character just needs level 2 so slot 1 is open.

I am adding a fact to the fight tests rather than asserting directly on PlayerManager. Going through the real clicks checks the wire format of the 1003 equip request: a byte 1, the int skill id 2, a byte 1, then a byte 1 for the slot. It also checks that the 11003 reply is what sets skillEquip[1] to 1. After that I call CloseAllGUI, send the 101 stage scene through DungeonTests.FubenScene, wait for SceneReady and spawn monster 6006. Then I clear the server queue so stale messages can't satisfy the expectations, tap HUD slot 1 and require C_2_S_ATTACK and C_2_S_HIT, each carrying skill id 2 after its leading long.

The skill window selects by screen coordinate. I click the icon at (495, 102), the second in the row, and confirm the detail text 火球术 Lv1 before pressing 装备. That guards against a layout shift silently picking the wrong skill. The skill list request 1040 is answered with an empty 11040 (two zero shorts), which is enough for the window to show 已分配技能.

The main edge case is shared state. The fixture is reused across tests, so everything the test changes has to be undone in a finally block. That means sending an 11003 that unequips slot 1 and waiting for skillEquip[1] to read -1 again. It also means resetting player.iLevel to 1, closing all GUIs and calling DungeonTests.BackToGuide. Otherwise a failure midway would leave skill 2 equipped and the level raised, and that would leak into later fight tests. The spawned monster is removed once the hit is confirmed. I wait with GameFixture.Frames and predicates instead of fixed sleeps. A few bare frame advances remain where the UI just needs to settle.